When a ModuleAssetBundle is destroyed before its bundle finishes loading, the instantiated object is left orphaned in the scene instead of being cleaned up. Separately, hiding the module deactivates the module's own GameObject. Both leaks should stop, and visibility should affect only the loaded content.

After loading, the code instantiates the bundle's prefab into m_GameObject and then checks `if (this)` to see whether the module still exists. If it does, the instance is parented under the module and set up. If it doesn't, the instance is simply left as it is. The comment even says it "is not reparented", so it stays at the scene root with nothing owning it. I want to destroy it in that branch and null out m_GameObject, so nothing holds a dangling reference. Destroying it is simpler than trying to cancel the load partway through. A test should destroy the module mid-load and then assert that no stray instance remains.

SetVisible collects components with GetComponentsInChildren<Transform>(true). That array includes the module's own transform, so calling SetActive(false) deactivates the module itself. That probably stops later updates or coroutines on the module. Skipping `t == transform` limits the toggle to the children. A test should check that the module stays active after SetVisible(false).